Across the UI panels, the callback that finishes the open "pop" is named `tes` or `tes2`. These names say nothing about what the method does, so readers have to open the body to learn it. Rename them to describe their purpose, with the animation behaving exactly as before.

In UITitleScript, the exit confirm animation scales `_exit.FindChild("Confirm")` to 1.1 over 0.3s with SetUpdate(true). Its OnComplete callback, `tes2`, then scales it back to 1 over 0.1s. That callback is what makes the overshoot-and-settle pop, but the name hides this. The same pattern appears in many other UI scripts with `tes`. I'll rename this one to `settle` so the name matches what it does. Only one settle callback is visible here, so there is probably no clash, but that is worth a quick check. In UIEmail, two callbacks live in one class, so there they need distinct names such as `settlenotif` and `settlepanel`.

Because the callback is private and passed as a method group to OnComplete, renaming the definition and its single reference is enough. Nothing should call it by name through strings, though that still needs a look. Comments that mention `tes` in the other files should be updated too. Behaviour must stay identical: the same targets, the same scale values and durations, and SetUpdate(true) kept. A test, if any, would only confirm the confirm panel still ends at scale 1 after opening while paused.